Store search matches descriptions regardless of case, but store codes only when the case is exactly right, so typing a code in lowercase misses stores. Also, the people lookup by messaging role returns members of roles that belong to other companies. Both should respect the logged-in user's context.

In the store lookup SQL, the filter compares lower(description) against the search term '%{0}%', but store_code is compared as-is. The term is probably lowercased before it is formatted in. If so, a code stored in upper case never matches. Wrapping store_code in lower() makes both columns behave the same way. The area branch of the UNION may need the same check. For the role lookup, the query text is converted to a role_id and messaging_roles_people is joined to person. Nothing ties the role to LoginUser.company, so anyone can pass any role id and get back that role's people.

I add an Any() check against messaging_roles that requires the role to have the given role_id and company_id equal to LoginUser.company. An explicit extra join would also work, but Any() leaves the existing join and its projection to person untouched, so Search<person> still sorts by first_name unchanged. A role id from another company now gives an empty result rather than an error. Tests should check that a lowercase search finds an uppercase store code, and that a foreign role id returns no people.